The view models use vague or throwaway names such as `obj`, `reqq`, `taskk`, `pageValues1`, `IsSaved` and `message_ViewModel`. This makes the selection and navigation code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this view model, `SelectItem` takes an `object obj`. It serialises it into the "package" preference and the full `itemsSource` into "pkg". Then it pattern-matches `obj` to a `ServiceRequest`, looks up its `ServiceCode` in `TaskPages`, and navigates with the page key and `ReqGuid`. Nothing is wrong with the logic. The name `obj` just says nothing. Since the command hands it the selected list item, `item` is the honest name. I keep the parameter type as `object`, because the command wiring probably depends on that signature and narrowing it is a separate decision.

This is part of a wider naming cleanup in other view models. `reqq` and `taskk` become `request` and `taskRequest`. The numbered `pageValues1..4` pattern variables become names tied to their source parameter. `IsSaved` becomes `result`. Every rename has to cover each use in its own scope, or the build breaks, so the compiler is the main check. Preference keys and navigation parameter names stay exactly the same. A test selecting a `ServiceRequest` should still write both preferences and navigate to the mapped page with the same parameters.